An equipment issue (WZ Sprzęt) document never reaches stock today. When one is booked, its lines don't leave the document's warehouse and the document isn't marked as posted. There is also no way to take a posted document back off stock. We need posting and un-posting of these documents so warehouse balances and stock costs match the issued equipment. Documents without a warehouse, marked as having no stock effect, or already posted must be left as they are.

Right now the equipment issue document has Magazyn, BezMagazynu, Zaksiegowano and Przelicz, but nothing writes stock movements for it. I'll add a method that does nothing when there is no warehouse, when BezMagazynu is set, or when Zaksiegowano is already true. Otherwise it saves one MagazynSprzet_Wydanie per line: warehouse id, document id, type WZSprzet, line id, issue date from DataWystawienia, quantity IloscTowaru, and ZrodlowaCenaNetto as the price. It also sets the line's Magazyn, sets KosztMagazynowy to quantity times that price, marks the document posted and recalculates. Unlike the waste shift, which takes from receipts oldest first, equipment is priced at the line's own source net price, so there's no receipt matching to do. The guard on Zaksiegowano keeps a second call from doubling the issues.

The reverse method deletes every issue whose DokumentId and TypDokumentu match this document, clears each line's warehouse and cost, clears Zaksiegowano and recalculates. Neither method commits, so the caller owns the session. The list window's actions for booking and cancelling probably need to call these methods; that still needs a look. A test should cover four things: posting creates exactly one issue per line with the right quantity and price, a second post adds nothing, a document with no warehouse or with BezMagazynu set is left untouched, and un-posting removes all of this document's issues but no other document's.